The stage data classes and the puzzle code use stage types that nothing declares yet: the quest entry's QuestType field, piece colours and special pieces, board cell kinds, the stage rule, sub-quest kinds and drop-piece prefab kinds. Because of this the puzzle probably does not build, and the stage JSON cannot be read into typed values. These types need to exist with numbering that matches the stage JSON and the puzzle manager's existing use.

The stage data namespace already has a quest entry with a QuestType field, and the puzzle code probably refers to PieceAttribute, FieldType, StageType, SubQuestType and DropPieceType too, but none of them is declared. I'll declare them as plain enums in the same namespace. The hard part is the numbering, because stored stage integers get cast to these types. PieceAttribute names only the non-colour values from 7 (Impact, Charge, DropPiece, DividePiece, SecondImpactPiece). Colours 1 to 6 come from casting the Random.Range(1, 7) draw, so they stay unnamed. FieldType runs from 1 in the order of Field's flag list (DeadZone 0x1 through Erosion 0x20). I keep the spelling Galss as it is used there, though where that name comes from is unclear. StageType is MoveLimit = 1, TimeLimit. QuestType starts at 1 because the progress manager indexes gauge prefabs at value minus 1. SubQuestType starts at 1 so that 0 can mark an empty slot. DropPieceType also starts at 1 because baseDropPiece holds prefab n at n - 1. I give it no members for now; casts from stage integers still compile, but whether any code needs named members still needs a look.

I'm documenting each numbering rule on the type so nobody renumbers them by accident. A test should load the debug stage 1 JSON and check three things: StageType 2 reads as TimeLimit, QuestType 1 reads as GoalScore, and each FieldList [2] cell reads as FieldType.Normal. It should also check that PieceAttribute.Impact equals 7.